The shop layout code in Start uses a boolean named y to mean "the active state we compare against". That reads like a coordinate, and right beside it item positions are computed along y. The name should say what it means so the placement loop is easy to follow.

In Start, a local bool y is set to true and then compared with shopItems[i].gameObject.active. Only items that match are positioned. Each one goes to localPosition (0, -0.1 - 1.2 * itemCount, 0) and gets a 180 degree rotation. The variable has nothing to do with the vertical axis, but its name, placed next to the Vector3 y-offset arithmetic, invites that misreading. I'm renaming it to activeState. This is part of a wider cleanup that replaces vague names such as flag, num and text elsewhere.

I could drop the variable and compare against true directly, or just test active. But keeping a named local keeps this a pure rename with the smallest possible edit. The comparison stays exactly as it is, so the filtering, the item count and the positions do not change. Behaviour is identical. There is nothing new for a test to pin down beyond checking that active items still stack with no gaps.